The generated controller files for the Tendering area, in the Controllers.Generated namespace, carry many unused using directives. This clutters the code, hides its real dependencies, and makes analyzer and IDE warnings noisy. The generated partials should import only the namespaces they actually use.

This partial of the generated controller imports Fenlalio.CommonLibrary.Common.Utils, Common.Constants and Services.Contracts.Parameters, plus the ContractsManagement Services.Contracts.Constants and Services.Contracts.Enumerations namespaces. Nothing in this file probably refers to them. The sibling partials of StandaloneSalesContractEditControllerGenerated have the same problem on a larger scale, so the cleanup belongs across all of them rather than in one file. Going by those siblings, the extra imports differ from partial to partial, so they are not a fixed boilerplate header stamped onto each one. If the template emits them, it probably needs the same trim, or the next regeneration brings them back. That template still needs a look.

The risk is removing a namespace that supplies an extension method or a type only one partial uses. Each file compiles on its own set of imports, so each one has to be checked on its own. The one added import, Marketplace.Tendering.Models, shows that some directives are needed after all. The check that matters is a clean build of the Mvc project with no new unresolved names. No behaviour changes.